The address endpoints trust whatever address id or user id the caller sends. Today a signed-in customer can fetch, edit, delete or select as default an address that belongs to someone else. They can also list another user's saved addresses just by passing that user's id. Every read and write of an address should act only on addresses owned by the current user. Anything else should answer "not found", or do nothing in the case of delete, and leave the other user's row untouched. Customers should never see or alter each other's addresses.

The controller loads an address by id through Uow.Instance.RepoOf<Address>().GetById and then acts on it whenever it is non-null. The single-address Get returns it, Delete sets NotActive and updates it, and the list Get filters only on the userid argument and NotActive. Post copies CurrentUser.id onto the model before saving, so editing someone else's address would probably move that row to the caller. Select goes into its default-address logic for any positive id that is not already CurrentUser.AddressDefault. None of these paths compares the owner with CurrentUser.id, and that is the whole problem.

I'm putting the ownership test right next to each existing lookup rather than building one shared filtered query. Each action already fetches the row, so comparing address.UserId with CurrentUser.id there is the smallest step. It also keeps the current answers: Response.OnNotFound("Address Not Found") for reads, edits and select, and the existing not-found path for Delete. Post only checks when addressid is non-zero, so creating a new address still works. Select only checks when id is positive. In the list action, the condition userid == CurrentUser.id makes a request for another user return an empty list instead of an error, which matches how the other lists behave. The history controller needs the same CustomerId comparison in AddFavorite, SetFavoriteDefault, DelFavorite and ReOrder.

On the test side, the AddAddress helper needs an optional owner, defaulting to Seed.UserId, so I can seed one address for the current user and one for a fresh Guid. The test should check that editing my own address still gives 200. Editing, fetching or selecting theirs should give 404. Listing the other user's id should be empty, and deleting theirs should report false. Select runs under Seed.UserInfo(1), probably so that the default-address branch can't hide the ownership check.

Finally, the test has to read the other user's row back from the database and confirm that UserId, Street and NotActive are unchanged. A 404 on its own would not prove that the row was left alone.